The scope view models name their two narrow side axes backwards. The axis called the right-side axis actually covers the leftmost strip of the plot, and the one called the left-side axis covers the rightmost strip, where the trigger-level arrow sits. Several identifiers are also misspelled: the buffered settings property on the scope model, the engineering-notation helper, the cursor mouse-event helper, a frequency-resolution local, and two region labels. The names should say what they mean, so readers stop tripping over them. What the user sees on screen must not change.

Today the main scope view model builds two narrow bottom axes beside the display axis. The field xRightSideAxis, keyed "XRightSideAxis", spans StartPosition 0 to EndPosition 0.02, which is the left edge of the plot. The field xLeftSideAxis, keyed "XLeftSideAxis", spans 0.98 to 1, which is the right edge. The cursorYt arrow annotation is commented as sitting in the right-hand strip and pointing left at the trigger level. It binds to xLeftSideAxis.Key, which is correct in position but reads as a contradiction. The other scope view model has the same swapped pair, and its own comment on the 0.98–1.0 axis says "rightmost strip".

My fix is to swap the names, not the positions. The 0–0.02 axis becomes xLeftSideAxis with key "XLeftSideAxis". The 0.98–1 axis becomes xRightSideAxis with key "XRightSideAxis". cursorYt then binds to xRightSideAxis.Key. The alternative would be to keep the names and move the axes, but then every consumer of the positions would need rechecking, and the arrow placement would have to be re-reasoned. Renaming keeps the geometry fixed and only makes the labels true. I also reorder the field declarations and the PlotModel.Axes.Add calls, so that left is listed before right. The physical axes are still added in the same order as before: the 0–0.02 strip first, then the 0.98–1 strip. So the axis collection order does not change.

The key strings themselves trade meanings, so this is the main edge case. Anything else that looks an axis up by the literal "XRightSideAxis" or "XLeftSideAxis" would silently attach to the opposite strip. Inside these view models, annotations reference the keys through the fields, so they follow the rename. I still need to search the project for the literal strings, for example in bindings or other annotations, before I'm confident nothing else depends on the old mapping.

The spelling fixes are mechanical, but some of them cross file boundaries. RegisterCusorMouseEvent is a private static helper in each view model, so renaming it and its four call sites in each file is self-contained. BufferdSettings is a property on the scope model. Renaming it touches the model's definition, the main view model, the FFT view model, the math channel code, and the existing tests that read BufferdSettings.Time.RecordLength and BufferdSettings.Save.AutoSave. Common.EnginearingNotation is a type in a shared area. Its declaration has to be renamed to EngineeringNotation, and any other callers need a look too. In the FFT view model I also fix the frequncyResolution local and the "Propertis" and "ColorTtranslations" region names, which are purely cosmetic.

None of this should alter runtime behaviour. The values still come from the same places. Sampling period is still multiplied by 1e-6, cursor indices are still rounded against RecordLength - 1, and the status text format is unchanged. The only way behaviour could shift is through the swapped key strings, which is why they get the extra search. If any serialized or persisted settings carried the BufferdSettings name, that would matter too. It's probably just an in-memory property, but I'll confirm that.

For tests, the existing viewer-mode and autosave tests just need the renamed property so they keep compiling and asserting the same values. I'd like one more test that pins the geometry to the names. The axis keyed "XRightSideAxis" should have StartPosition 0.98 and EndPosition 1, and the one keyed "XLeftSideAxis" should run 0 to 0.02. cursorYt's XAxisKey should equal the right-side key. That stops the two names drifting apart from their positions again.